The data-access classes in the Membershop core module check the `sqlFilter` argument of their `GetDataList` overloads before building a query. The check rejects filters that start with "where" or "and". In every one of these methods, the upper-cased, trimmed copy of the filter sits in a local with a generic name that does not say which argument it comes from. I want that local named consistently after the parameter it derives from, across the GiftShop, Basic and Gift data-access classes. The code should read uniformly, and the validation should behave exactly as it does today.

Each `GetDataList` method follows the same steps. It turns a null `sqlFilter` into an empty string. It upper-cases and trims the filter into a local called `upperFilter`. It then throws if that local starts with "WHERE" or "AND", using the existing Chinese messages saying that the `sqlFilter` parameter may not begin with "where" or "and". This file has three occurrences: the plain overload, the paged overload taking `currPage` and `pageSize`, and a third block inside a `try`. The name `upperFilter` is fine by itself, but it does not tie the value to `sqlFilter`. The same boilerplate is copied into many DAL classes, so one naming convention helps anyone scanning or searching them.

I'll rename the local to `sqlFilterUpper`, which pairs it with its source parameter, and update every read of it. I'm deliberately not pulling the check into a shared helper, even though the repetition invites it. That would widen the change into a refactor across many classes and could alter exception stack traces. A plain rename keeps the risk near zero. The `if`/`else if` structure here and the separate `if` statements in sibling files stay as they are. Both are equivalent because the first branch throws, and normalising them is out of scope.

The same rename has to land in the Basic and Gift namespaces and in the other DAL files that copy this pattern. I need to catch every reference so nothing fails to compile. Behaviour must not change: a test should confirm that filters starting with "where" or "and" in any case, with leading whitespace, still throw the same messages; that a null or empty filter passes; and that an ordinary filter still returns data.